When The Sword of Merlok is cast without its linked Max Power unlocked, the knight's damage range drops to 0 once the power ends. It should return to whatever range he had before the cast, so his melee keeps working after using the sword.

The power's end-of-cast cleanup sets mCaster.DamageRange back to m_OldDamageRange. That field is only assigned in CastMaxPower, where the range gets raised. Without Max Power unlocked, that step never runs, so m_OldDamageRange is still 0 and cleanup wipes the knight's range. The existing comment even says so. I could put a max-power check around the restore. Instead I'll capture mCaster.DamageRange in Init, next to where the egg attack data gets the caster, before InitWeapon. Then the stored value always belongs to the current cast and the restore stays unconditional. I still need to confirm that CastMaxPower no longer overwrites it with an already-raised value; if it just saves the same pre-cast range, that's harmless. I'll also update the comment.

For the test I'll build the try-it-now fight and assert that MAX_POWER is locked. I'll record the controlled knight's nonzero DamageRange, then cast the sword from the HUD for 120 frames, expecting a null result. Finally I'll assert the range matches the recorded value.